The schedule page keeps a login callback that nothing ever uses. The shared schedule editor has no way to ask for a login, or to say the terminal is offline. Saving or publishing a schedule should prompt for login when the terminal is not logged in, instead of silently failing.

Right now SchedulePageViewModel.SetAction stores the callback in a private _showLogin field that nothing reads. The page holds the shared ScheduleEdit.Instance in _scheduleEditControl, but the editor is a bare UserControl with no view model. Apart from its static Instance and IsInstanceCreated members, it has only a SkipProgramPage property, so the callback cannot reach the code that actually talks to the terminal. The editor is about to get a ScheduleEditViewModel that does save, publish, export and import and exposes a settable ShowLogin. The simplest route is for SetAction to forward the callback to _scheduleEditControl.ViewModel.ShowLogin and to drop the dead field.

Keeping a copy on the page as well would only leave two places to drift apart. Because the editor is one shared instance, the most recent SetAction call wins for every page, which matches how SkipProgramPage is rebound on each visit. The device page also has to hand the editor the terminal it shows through SelectedTreeItemModel. A test should check that the callback set on the page is the one the editor's view model invokes when it needs a login.